Three real-time battle tests in this class each repeat the same setup word for word, differing only in which matching request they send. Each starts two clients of classes 1 and 2, matches them, waits until both are dealt, has each return its first card, and waits for turn one. Any change to that setup has to be made three times, and a copy can quietly drift. I want the setup written once and shared, with each test saying only how its clients match, while keeping the cards returned available to tests that assert on them.

Each of the three tests opens with the same block. It starts client a with 1001 and class 1 and client b with 1002 and class 2 through `clients.Start(typeof(RealTimeClients.Client), ...)`. It asks each to match on its class, runs until `a.IsDealt && b.IsDealt`, calls `ReturnFirstCard` on both, and runs until both report `Turn == 1`. Only two things differ. The two-pick test calls `MatchTwoPick` where the others call `MatchFree`. The first test keeps the returned card ids in `returnedByA` and `returnedByB` because it asserts on them later, and the other two ignore them.

The fix is a single static helper in the test class, `AtFirstTurn`. It takes the `RealTimeClients` and a matching action of type `System.Action<dynamic, int>`, which is handed each client together with its class id. It returns a tuple of the two dynamic clients and the two returned card ids. Callers that don't need the cards discard them with `_`. I pass the matching step in as a lambda instead of a boolean or an enum because the lambda keeps each test's intent visible at the call site, and a later kind of matching needs no change to the helper. The class id goes in as a parameter so the lambda doesn't have to know that a is class 1 and b is class 2; the helper owns that pairing.

One detail about order. The two tests that drop the card ids currently call `a.ReturnFirstCard()` and `b.ReturnFirstCard()` as separate statements. The first test uses one declaration, and its comma-separated initializers also run a first and then b. So all three already return a's card before b's, and sharing the first test's form keeps that order. The run predicates stay identical too. Because the clients are dynamic, the tuple elements stay dynamic, and the existing casts such as `(bool)a.IsSelfTurn` and `(string)a.Result` keep working.

I'm making the helper `internal static` so other battle test classes could probably reuse it. Whether any of them have a similar setup still needs a look, but nothing else has to change for this. The first test's comment describing the setup moves onto the helper, reworded to cover both kinds of matching.

No new test is needed. This is a refactor of test code, and the three existing tests should pass unchanged as the check that the shared setup behaves as the inline copies did. In particular, the first test's assertions on the returned cards confirm that the tuple passes a's and b's ids through in the right order.